The diagnostics window has several lifecycle bugs. If the remote-connection probe interval setting cannot be parsed as a number, the remote instrument is never probed, whereas a missing or overflowing value falls back to starting the probe. Other problems: reopening the watchdog status can leave an old timer ticking next to a new one, the instrument's Disconnecting handler is never really unsubscribed, and the firmware-update process object is never released. Probing should start whenever the setting is bad, and these leaks should stop.

In the IO configuration setup, a missing key (ArgumentNullException) or an overflowing interval (OverflowException) already calls m_remoteConnectionProbe.Start(), so the default interval is used. FormatException has an empty handler, so a non-numeric setting leaves the probe stopped. The simplest fix is to treat FormatException like the other two cases. I could merge the handlers, but keeping them separate matches the existing per-case comments. Another handler elsewhere also swallows FormatException, and its m_timer should start the same way. A test should assert that m_remoteConnectionProbe is Enabled on the IO configuration after the window opens.

The other problems are small cleanups. The watchdog panel creates a new m_watchdogTimer each time without stopping the previous one, so stale timers keep firing m_watchdogTimer_Tick. I'll stop the old one first, with a null check for the first time through. "Disconnecting -= null" removes nothing, so I'll unsubscribe the actual m_self.OnInstrumentDisconnecting delegate. A new EventHandler over the same method compares equal, so removal works. That only matters if the handler is really subscribed with that method, so I'll check the subscription site. The firmware-update Process is started and then abandoned, so I'll dispose it after Start(). Disposing releases only our handle and does not kill the launched program.